Read Coils and Read Discrete Inputs replies currently fill the last byte with up to seven coils or inputs beyond the requested range. A request near the end of the table can also index past the data array. The reply should carry only the requested bits, with the unused high bits of the last byte left zero. Separately, exception replies lack the slave ID byte, so masters cannot parse them.

The coil and discrete input readers size the frame with byteCount and then fill every byte with all eight bits. The inner loop runs j from 0 to 8 with no check against the requested range. When regCount is not a multiple of 8, the last byte picks up data[i] entries past address + regCount. The code's own comments admit this padding and note that a request near the end of the table can push the index past REGISTER_COUNT. The fix is to add i < address + regCount to the inner loop condition in both functions. The outer loop still advances fi until f.Length, so remaining bytes are only left untouched. This assumes the frame buffer starts zeroed, which a new C# array does. The simpler option would be to clamp regCount or widen data, but that would still send bogus bits. Stopping at the range gives the zero padding the protocol expects.

BuildExceptionMesssage returns only the function code with 0x80 set plus the exception code. The normal replies begin with the slave ID, so exception frames are misaligned for the master. I'll make the array three bytes with slaveID first. Callers that append a CRC or copy the frame probably need a quick look to confirm they take the array length and not a fixed size. Tests should cover a read of, say, 3 coils whose next coils are set, checking that the high bits come back zero. A read ending exactly at the table end should not throw. An exception frame should have the layout slave ID, fun|0x80, code.